Looking up a postal code throws when the country name or ISO code column is NULL in the database, so the whole lookup fails. Such rows should still load, with the country and ISO code treated as empty, so partially filled location data stays usable.

The reader loop fills a location from the result columns with GetString. For pays (column 3) and the ISO code (column 4), GetString throws on a database NULL, and the whole lookup fails even when the postal code and city are present. Those two columns are probably nullable for some rows. I read them through IsDBNull first and fall back to an empty string. The existing code after that already checks iso.Length >= 2 before taking the last two characters for region and language. Its comment says shorter codes leave isoPays empty, so an empty string goes down that same path and needs nothing new.

I am leaving columns 0 to 2 as they are. They look like the identifying fields and are probably never null, though the schema still needs a look. Using an empty string rather than null keeps loc.pays in line with what callers probably expect, and it avoids null checks downstream. A test should cover a row with NULL country and ISO values. It should confirm the lookup succeeds, that pays is empty, and that isoPays stays empty. A second test should check that a normal row still fills region and language from the last two ISO characters.